Choosing the permanent exhibition ("Izložba") from the menu opens the tours screen in an old header container instead of the app's main content area. The tours list should open in the same place as every other screen, so navigation and layout stay consistent.

Right now this handler builds a Bundle marking the tour type as the permanent exhibition. It then calls Shared.Razno.PostaviFragment to place a new FrgTure into Resource.Id.linGlava and marks menuIzlozba as checked in the NavigationView. The rest of the app is moving to one master content container, frgOsnovaMasterContent. The old targets are being retired: linGlava, flPregledRegion, mainCont and frmMainContent. This call still points at linGlava, so the tours screen would land outside the shared content area.

I'll point the call at frgOsnovaMasterContent and keep the other arguments as they are, including the false flags and the open transition. I'll also pass typeof(FrgTure).FullName as a trailing name argument, like the other call sites do. It is probably a back-stack or tag name, but I still need to check which overload this resolves to. The other handlers that still target linGlava or the other old containers need the same retargeting. A check should confirm that tapping the menu item shows FrgTure inside the master container and that the menu item stays checked.